When a job application in the job news opens the job call screen, the caller's phone number is not checked. It should fill in as a full Italian number beginning "+39 " before the player taps the call to fast-forward. This matters so the call reads as coming from the city's country.

The job loop test currently waits only until the JobCallController's game object is active in the hierarchy, then taps it. It asserts that Time.timeScale becomes 3 and that get_user_jobs.php is requested. It never looks at call.Phone.PhoneNumber, so a blank, half-typed or wrongly prefixed number would pass. The number probably types in over time, so checking right after activation could catch it partway through. I'll wait up to 5 seconds for the text to reach exactly 15 characters, then assert it starts with "+39 ". Both checks go before the tap, because the tap fast-forwards and ends the call.

The length of 15 is specific to the format. It has to match whatever the phone display actually writes, including the spaces. That code still needs a look to confirm the format, and to confirm the prefix is set per city rather than fixed for Rome. Everything after the tap in the test stays as it is.